The HUD test for removed ads also loses the level twice and counts interstitials on each loss, which the level tests already cover. It should check only the ads-removed behaviour: after a restart, no banner appears and no extra interstitial is shown.

Right now, after answering "No" and checking that there is no banner, the test takes a baseline of UM_AdManager.InterstitialsShown. It then runs two rounds of setting Board.Instance.TimeLevel to 0.01, waiting a second, expecting PanelLose, checking that the count rose by the round number, and typing Replay. Only after that does it set P.AdsRemoved and go through Pause, Close and Restart, expecting the count to stay at the baseline plus two. The loss-and-replay interstitial path is already checked in the level tests, which expect one more interstitial after losing and then replay. Repeating it here ties this HUD test to the lose timing without adding coverage.

I'll drop the loop and keep the ads-removed part. The final assertion then compares against the untouched baseline: with AdsRemoved set, going through Pause, Close and Restart must show no banner and must leave InterstitialsShown exactly at its starting value. That zero-increase check is what the test should pin down.